The anonymization code no longer builds against the current minoVel toolkit. It still uses the old value-representation and UID-type enum member names. Even when it compiles, releasing the toolkit objects after walking a sequence can throw when those objects are not COM wrappers. Anonymization of DICOM objects and their nested sequences should build and run again. Series Instance UIDs should be remapped as series UIDs, not under the SOP class type they use now. Instance and referenced-instance UIDs should still map consistently. Object cleanup must never abort an anonymization run.

The anonymizer walks the elements of a DCXOBJ. It drops private tags when RemovePrivateTags is set and recurses into sequences through AnonymizeSequence. UIDs are rewritten through CreateOrFindUID, which is keyed by a minoVel.UID_TYPE. The Series Instance UID (0x0020000E) is passed as UID_TYPE.SOP_CLASS_UID today. The SOP Instance UID, the referenced SOP instance tags 0x00081155 and 0x00041511, Requested SOP Instance UID (0x00001001) and Media Storage SOP Instance UID (0x00020003) all go through UID_TYPE.SOP_INSTANCE_UID. The sequence check compares against VR_CODE.SQ. After each sequence item is processed, the element iterator is handed to Marshal.ReleaseComObject.

The toolkit's enums now carry prefixed member names: VR_CODE_SQ, UID_TYPE_SERIES and UID_TYPE_INSTANCE. The old names no longer resolve. I map each old use to its counterpart. The series tag I map deliberately to UID_TYPE_SERIES rather than any class-type member, because a Series Instance UID is a series identifier. Keying it under the SOP class type was misleading at best. It could also share a lookup bucket with unrelated values. All the instance-type uses become UID_TYPE_INSTANCE, so a referenced instance UID still resolves to the same replacement as the instance it points to. The call that casts (minoVel.UID_TYPE)0 for tag 0x0040A124 I leave numeric, since it does not depend on a member name.

Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. The toolkit objects I get back, such as the iterator here, probably are not always COM wrappers any more. I could drop the release calls entirely. That would leak references wherever the objects are still real COM objects. Wrapping the calls in try/catch would hide genuine failures. The cleaner fix is to guard each release with Marshal.IsComObject. That keeps deterministic release where it applies and turns it into a no-op otherwise. The existing null checks stay in front of the guard, so a null iterator is still skipped.

The same release pattern lives in several other places: the request cleanup in a finally block, a shared ReleaseComObject helper, the store handler that frees the element and object after reading the instance UID, and the structure loader that frees DCXELMIterator instances. All of them get the same guard, or one of them will throw in the same way. I also need to search the project for any other remaining uses of the old enum member names and for any unguarded ReleaseComObject calls.

A test should anonymize an object whose Series Instance UID, SOP Instance UID and a referenced SOP Instance UID inside a sequence are known. It should check that all of them change. It should check that the reference inside the sequence matches the new SOP Instance UID. It should check that the new series UID is stable across repeated calls with the same input, and that private tags are removed only when requested. It should also confirm the sequence path completes without an exception when the iterator objects are not COM wrappers.